The structure model code in the Godot client no longer compiles. The simulation's structure kinds now use their full names: OutpostCore, HeavyGenerator, LargeDepot, SentryTurret and CityHousing, not Outpost, Reactor, Stockpile, Turret and Quarters. The storage activity is now called Supplying. The model code still uses the old names. It also has an unqualified FileAccess call and a basis-scaling call that no longer resolve. Until this is fixed, the client cannot build and no structure can be drawn. Bring the file in line with the current names. Every kind should keep its model, placeholder status, animation and lamp behaviour.

StructureModels maps each StructureKind to a drawing in several places. There is the Placeholders set, the switch that builds procedural models, and the check that attaches AnchorholdAnimation to the outpost. The lamp helper also asks StructureCatalog.ActivityOf whether a kind's lamps follow only the running state. All of these still use the old short names: Outpost, Reactor, Stockpile, Turret, Quarters and StructureActivity.Storage. The sim side has been renamed, so every one of these references is now a compile error. The new enum names match the builder methods this file already calls, such as OutpostCore, HeavyGenerator, LargeDepot and SentryTurret, and Housing for city housing. The rename makes the case labels for OutpostCore, HeavyGenerator, LargeDepot and SentryTurret agree with the methods they dispatch to.

The fix is a one-for-one name mapping in each spot, with no change in meaning. Outpost becomes OutpostCore in the placeholder set, in the switch and in the Anchorhold check. Reactor becomes HeavyGenerator, Stockpile becomes LargeDepot, Turret becomes SentryTurret and Quarters becomes CityHousing. In the lamp helper, Storage becomes Supplying, so the test reads "not None or Supplying". The comment above it still says "storage". It describes the same group of kinds, so I can leave the wording for now and tidy it later. I won't add aliases or keep the old names on the enum. That would hide the rename and let the two halves of the code drift apart.

Two more errors are unrelated to the rename. The first is the FileExists call, which warns when a model file is on disk but not imported. Plain FileAccess is probably ambiguous now because System.IO.FileAccess is in scope alongside Godot's type. Qualifying it as Godot.FileAccess settles which one is meant. I could drop a using directive instead, but that risks breaking other uses of System.IO in the file. The qualified name is the smaller, local fix.

The second is the kit model transform. It calls Basis.FromEuler(...).ScaledLocal(scale), and that call does not resolve against the Godot C# API this project builds with. Scaling in the local frame means multiplying by a pure scale basis on the right. So the expression becomes the rotation basis times Basis.FromScale(scale). The scale is applied along the kit's own axes before the quarter turn, which is exactly what ScaledLocal means. The order matters. Putting the scale on the left would stretch along world axes after the turn, and a turned footprint would end up with width and depth swapped.

Other places that switch on StructureKind or StructureActivity probably need the same renames. That includes PlacementTool, which casts its type index to StructureKind and asks StructureModels.Has. I'll grep for the old identifiers across the client so nothing is left stale. Model file paths keyed by kind name may also change with the rename, and that needs a look. If files are looked up by enum name, the renamed kinds would quietly fall back to placeholders. It would not be an error, because a missing file stays silent.

Tests should cover a few things. Every StructureKind should produce a node without throwing. The placeholder set should contain exactly the renamed kinds. The lamp rule should return false for None and Supplying kinds and true for the others. For a turned kit model, the resulting basis should equal the rotation followed by a local scale, with width and depth landing on the expected axes.